The plain text area and the styled (rich text) text area each carry their own copy of the same resize-grip code: a small corner grip, hidden until the area is made resizable, that drags the area's width and height without going below its minimum size. The two copies can drift apart whenever one is fixed and the other is not. Both controls should share one implementation, and their behaviour should stay exactly as it is.

Right now TextArea and StyledTextArea each hold a Grid and a Thumb field. In the constructor each one puts its inner box into the grid. It sets up an 8 by 8 thumb with the SizeNWSE cursor, anchored right and bottom and collapsed by default. Its DragDelta handler sets Width and Height to the larger of the minimum and the current size plus the drag change, using ActualWidth or ActualHeight when the set size is NaN. Then the grid becomes the content. The only difference between the two copies is the box type, TextBox in one and RichTextBox in the other.

I'll move this into an internal static helper on TextArea. It takes the ContentControl being resized and the inner Control, builds the grid and the thumb, and returns the thumb. Each class keeps its readonly resizer field, since other code probably toggles the thumb's Visibility to make the area resizable; that use still needs a look. The grid field goes away because nothing else should need it. A shared base class would also work, but the two controls already derive from ContentControl and differ in their dependency properties and event wiring, so a helper is the lighter choice. Inside the handler every size reference has to go through the passed area, not the instance. Focusable = false stays in each constructor. A test should check that the grip starts collapsed and that dragging respects MinWidth and MinHeight, also when Width starts unset, in both controls.